The document view model no longer builds. The shared document vocabulary now uses DocStatus.Cancelled in place of Cancel, DocType.Sale in place of Bill, and DocType.Contra in place of CashAdjustment. This file still uses the old names. Please move it to the current names without changing what users see. A cancelled entry is still refused cancellation. Payments, receipts and contra entries still cannot be cancelled. Only sale bills are still checked for replacement and for the modify refusal. The status messages keep their exact wording.

Today the cancel-refusal check compares the document's Status with DocStatus.Cancel. It refuses Payment, Receipt and CashAdjustment types. The replacement lookup, OpenModifyAsync, and the "changed into" path all key on DocType.Bill or DocStatus.Cancel. Those enum members are gone or renamed in the shared model, so the file fails to compile. The other view models are being moved the same way, to DocType.Sale and DocStatus.Posted. The intent is a straight rename, not a change in behaviour.

I map Cancel to Cancelled, Bill to Sale and CashAdjustment to Contra in this file. I could add aliases or keep old members as obsolete synonyms, but that leaves two names for one state and invites drift between view models. The other files already commit to the new vocabulary, so this one should too. The ordering comment in the cancel refusal still holds, because the cancelled check stays first. A cancelled contra entry still gets the "already cancelled" message, not the type message. The message strings keep words like "bill" and "cancelled" unchanged, because they are user-facing text and not enum names.

I need to confirm that Contra is really the same concept as the old CashAdjustment and not a broader type. If it is broader, the cancel refusal now covers more entries. The same question applies to Sale against Bill, since the actions list elsewhere now folds Invoice into Sale. Tests should cover these cases. A cancelled document returns its "already cancelled" text. Payment, Receipt and Contra return the fixed refusal. ReplacedBy is loaded only for Sale documents. OpenModifyAsync returns true straight away for non-sale types. The changed-into message picks its cancelled variant when the next document's Status is Cancelled.